The managed AnyOrderRequest wrapper in lorvoRa.bradelor.Finance binds every native call straight to bradelor.dll through DllImport with hard-coded C++ mangled entry point names. These are FindFirstByRecord, FindNextByRecord, FindById, ArchiveOrderIfPossible, CreateLogEntry, IsMarked, and the TransBegin/TransEnd/TransAbort transaction calls. This ties the class to one exact export layout and keeps the native binding scattered across wrapper classes. I want these calls routed through the project's central access point for the native library, the same way the neighbouring EposCfg and ESR3Entry wrappers are being moved. The public method names and signatures must stay the same so existing callers keep compiling and behaving as before.

Right now AnyOrderRequest is a partial class in which each native operation is declared as a static extern. Each one has a DllImport on "bradelor.dll", a Cdecl calling convention, and an EntryPoint spelled out as a mangled symbol such as "?FindById@AnyOrderRequest@Finance@lorvoRa@@SA_NH@Z". The bool returns carry MarshalAs(UnmanagedType.U1). CreateLogEntry returns string from an unsafe extern. OpenOrderDialog is already managed code that calls OpenOrderDialogNative, so it is not one of the direct externs in this hunk.

The problem is that the binding knowledge lives in every wrapper class. Changing how bradelor.dll is reached means touching each declaration, and the mangled names repeat the class and namespace in an opaque form. Other wrappers are moving the same way in this change. EposCfg.GetCurrentCashDeskId now forwards to BradelorDll.EposCfg, and its boolean switches go through BradelorDll.EposCfg.Switch. ESR3Entry.LanguageIdAsString and Login forward to BradelorDll.ESR3. I want AnyOrderRequest to follow that pattern, so each public method becomes an expression-bodied forwarder to BradelorDll.AnyOrderRequest with the same name and arguments.

I considered fixing the entry points in place or loading the library dynamically inside this class. That would keep the scattered binding I want to remove, and it would not match the sibling wrappers. A thin forwarder keeps the public surface identical: same names, parameter types, the ref-free signatures, and the `unsafe` modifier on CreateLogEntry. Callers need no change. I keep the existing `[return: MarshalAs(UnmanagedType.U1)]` on FindById and IsMarked, and the MarshalAs on ArchiveOrderIfPossible's Update parameter. On a managed method these attributes no longer drive marshalling. They are harmless, though, and they keep the declarations looking as before.

BradelorDll.AnyOrderRequest has to exist and expose FindFirstByRecord, FindNextByRecord, FindById, ArchiveOrderIfPossible, CreateLogEntry, IsMarked, TransBegin, TransEnd and TransAbort with matching types. It probably holds the real native bindings, and I still need to check that its CreateLogEntry returns string and its bool-returning members marshal as a one-byte bool. The class is already partial, so OpenOrderDialogNative and anything else defined in another part stay where they are. I also need to check whether the `System.Runtime.InteropServices` using is still needed here. It probably is, because of the remaining MarshalAs attributes.

There are a few edge cases. The transaction trio has to keep forwarding one-to-one, with no added try/finally or state, so callers' begin/end/abort pairing stays unchanged. FindNextByRecord passes its record argument straight through, and ArchiveOrderIfPossible passes both arguments in order. The `__unnamed000` and `A_0` parameter names are kept because callers using named arguments would otherwise break. The reason for those names is unclear.

A test should pin down that each public method delegates to the matching BradelorDll.AnyOrderRequest member with unchanged arguments and returns its result unchanged, especially the bool results of FindById and IsMarked and the string from CreateLogEntry. It should also check that every public signature in the class is unchanged, for example by reflection, so no caller is affected.